When starting a Sfera session fails, the InsERT.GT COM object that was just created is left alive. A failure can come from configuring the connection or operator (including encrypting a password) or from Uruchom itself. Because the session is meant to be retried, and each retry builds a fresh InsERT.GT object, every failed attempt leaks one COM object for the life of the process. Please make a failed setup or start release that object before the error reaches the caller. Error messages and retry behaviour should stay as they are now.

Right now the method creates an InsERT.GT object and assigns it to the dynamic `subiekt`. It sets Produkt and then either loads the config file through Wczytaj or sets Serwer, Baza, Autentykacja, Uzytkownik and UzytkownikHaslo by hand. After that it applies the operator name and operator password and works out `optLang` and `tryb`. Last, it calls Uruchom. Only a COMException from Uruchom is caught, and it is rethrown as an InvalidOperationException carrying the HRESULT. The comment there already says that a failure leaves `_subiekt` null and the next call builds a new InsERT.GT object. Nothing ever releases the object that failed. Any exception between creation and Uruchom also escapes without cleanup, whether it comes from a property setter, from Wczytaj, or from EncryptPassword (which may create InsERT.Dodatki).

The cause is plain. `created` and `subiekt` are the only references to the COM object, and on every failure path they simply drop out of scope. The RCW lives on until the finalizer runs, and with an out-of-process COM server that can keep a lot alive. Retries make it worse, because each attempt allocates another object.

My fix wraps everything from `subiekt.Produkt = 1` through the Uruchom call in one outer try. Its catch calls `ComRelease.SafeRelease(created)` and then rethrows with a bare `throw`. The inner COMException handler around Uruchom stays inside that block unchanged. A failed Uruchom is still converted to the InvalidOperationException with the same message, and the outer catch releases the object on its way out. I rethrow with `throw;` so the stack trace and exception type stay intact, and callers see exactly what they see today.

I thought about a try/finally that releases only when `_subiekt` is null, but a catch-all that rethrows says "release on failure" more directly. Releasing on the success path would be wrong. `_subiekt` is what Uruchom returns, and I don't want to assume it is independent of `created`, so on success the object is left alone exactly as now. I also considered adding a separate catch near each risky call. That would duplicate the release and still miss paths such as the Operator setter throwing. One outer block covers all of them.

Edge cases: `created` has already been null-checked before this point, so SafeRelease always gets a real object. If EncryptPassword throws after creating InsERT.Dodatki, the Dodatki object is that helper's own business, so I'll look at whether it already releases it. The release sits in a catch, so one throwing would replace the original error, and I'm relying on SafeRelease not to throw (its name suggests as much). I still need to confirm that ComRelease.SafeRelease is visible from here and behaves that way. `_subiekt` is only assigned after a successful Uruchom, so the retry path stays as it is.

A test with a fake COM-like object should check three things. First, an exception thrown from a setter or from Uruchom still reaches the caller with the same type and message (a COMException still comes out as InvalidOperationException with the 0x-formatted code). Second, the created object is released exactly once on each failure path. Third, on success it is not released and the returned instance is the one Uruchom gave back.